When a unit takes damage from a tower that has no entry in the effect factory's damage-effect table, UnitDamageFX hits a null reference and throws. Damage from such towers should simply play no effect, without errors, so that unconfigured towers don't break gameplay.

Right now FXtable is filled only when effectFactory.DamageFxtable contains the towerID. If the key is missing, FXtable stays null, or probably keeps whatever it held before, though I still need to check where it is declared. The code then reads FXtable.lifeTime for the looping-effect check, and probably touches other fields in the spawn path, so a tower without a configured effect gives a NullReferenceException. The Clone() as CEffectProperty cast can also return null if the clone is some other type.

I'll return early right after the lookup when FXtable is null. That covers the missing key and the failed cast, and it skips the effectState and spawn logic. The later re-parenting block, which checks FXtable.lifeTime < 0 for looping effects, can also be reached without that lookup, so it gets its own null check instead of relying on the early return. I prefer this to adding placeholder table entries, because a missing effect should mean no effect. A test should send damage from a towerID that is not in DamageFxtable and assert that no exception is thrown and no effect object is spawned.